Several local variables across the mod have opaque placeholder names, such as `e0`, `before1`, `detheme`, `color1` and `endDrop`, that say nothing about what they hold. Rename them to meaningful names so the code reads clearly and is easier to maintain. Runtime behaviour must not change.

In the out-of-bounds driver, the dwell bookkeeping reads the previous accumulated time from `_stuck` with `TryGetValue` into a variable called `e0`. It then adds `OutOfBoundsRescue.ScanInterval` to it, or starts from `ScanInterval` when the object has no entry, and rescues once `elapsed >= OutOfBoundsRescue.DwellSeconds`. The name `e0` hides the fact that this is the previously recorded elapsed time, so I'm renaming it to `prev`. The arithmetic, the comparison and the `Rescue(po)` call stay exactly as they are.

I'm doing the same sweep elsewhere. `color1` becomes `orange`, `detheme` becomes `detector`, and `before1` becomes `beforeSpawn`. `replaceTag` becomes `showHealth`, which matches the `Enabled` setting it reads. `endDrop` and `peakDrop` become `deltaY` and `peakDeltaY`, which also matches the labels already in the log line. These are pure renames scoped to their locals, so no callers change. No new test is needed beyond confirming the build still compiles and the existing behaviour is unchanged.